In several search boxes, pressing the Down arrow always moves focus into the suggestion dropdown and selects its first entry. When the dropdown is empty, this fails. When the only entry is the "Không tìm thấy tên nhà cung cấp" message, that message gets selected as if it were a real result. Pressing Enter is also unreliable: typing a name with Vietnamese accents or capital letters often finds no match, even though the item exists. Down should only move into the list when it holds real suggestions, and Enter should match regardless of accents or case.

Four KeyDown handlers share the same Down branch. It calls Focus on the combo box (customerCodeComboA, paymentMethodCombo, suggestionComboBox or ComboBoxCode) and then sets SelectedIndex to 0 with no checks. If the combo has no items, setting index 0 throws. If the only item is the "Không tìm thấy tên nhà cung cấp" placeholder, the placeholder becomes the selection, and whatever the combo's selection logic does next treats that message as a real value. suggestionComboBox can probably also show a second placeholder that comes from Resources.StringPool.ReadString(72041). Its exact text is unclear, but it needs the same treatment.

The fix I want is a guard in each Down branch. Items.Count must be above zero, and Items[0].ToString() must not be a placeholder. For suggestionComboBox, both placeholder strings are excluded. If the check fails, nothing happens, so focus stays in the text box. A placeholder is only ever the single entry, so checking the first item is enough. I could remove the placeholders altogether, but the code that fills these combos probably relies on them to tell the user nothing matched. Guarding at the point of navigation is smaller and keeps that feedback.

The Enter branches have a separate problem. For searchTextBox4, the loop compares itemsTable column 3 against the lowercased text. For TextBoxBarcode, it compares ProductTable column 2 against the raw text. Those columns probably hold accent-free, lowercase search keys, so accented or capitalised input never matches. I will run the input through RemoveVietnameseDiacritics and then ToLower in both places, so input and column use the same form. That helper probably already exists in this class for building the suggestion lists, and I need to confirm that before relying on it. I also need to check that columns 3 and 2 are really normalised this way. If they are not, this normalisation would make matches worse.

Tests should cover five cases. Down on an empty combo leaves focus in the text box and throws nothing. Down when the first item is either placeholder does not select it. Down with real items still focuses the combo and selects index 0. Enter with accented or mixed-case input finds the right row in both itemsTable and ProductTable. Plain accent-free input still matches exactly as it did before.